The CommanderControlLib NodeControls file still imports the StorageFactories.NEMX.Task and StorageFactories.Advanced_SA namespaces, which it does not appear to use. As part of a library-wide using cleanup, this file should import only what it needs, so that its dependencies are clear and builds are not held back by dead references.

This file in CommanderControlLib.NodeControls pulls in a long list of NEMX model and factory namespaces: Calendar, Task, Contacts and the NEMX root, plus Advanced_SA. Two of these look dead: the factory namespaces CommanderControlLib.NodeControls.StorageFactories.NEMX.Task and CommanderControlLib.NodeControls.StorageFactories.Advanced_SA. The model-side P2CModel.Nodes.Storage.NEMX.Task import probably still matters, because task node types are referenced from it. Across the library I am removing stale usings and repointing some to their real namespaces, for example TreeControls.NEMX instead of Nemx, and a static CommanderControlLib.Common.

I am dropping the two lines rather than reordering or aliasing them. The risk is an extension method or type that is resolved only through one of those namespaces, so I still need to check the body for Task factory or Advanced_SA types. The remaining Calendar, Contacts and NEMX factory imports stay as they are. The check is simply that the project compiles without new errors and that node controls for NEMX task storage still build their factories.